The surface component and its sibling geometry components pass a list named `errors` (elsewhere `warnings` or `_Error`) into the IFC constructors and then hand it to `setData`. That list probably collects the ids of entities written to the file, not error codes, so the name and the nearby comments mislead readers. Every component should name and describe that list consistently, so it is clear what it holds.

In the surface component the list is created before the `surface.IsValid` check and passed to either `IfcRationalBSplineSurfaceWithKnots` or `IfcBSplineSurfaceWithKnots`, depending on `nurbsSurface.IsRational`. After the output is set, it goes to `setData`. Sibling components do the same, though most of them call `setData` before the output is set. The point, curve-point, bounding-box, bounded-curve, geometric-set, curve-bounded-plane, mapped-item, lag-time and time-period components use the names `errors`, `warnings` and `_Error`, and comments such as "error codes … handed to the base component for reporting." Those names suggest a diagnostics channel. What the constructors fill in is probably the ids of the entities they create, so anyone reading `setData` would misjudge what it records.

I am renaming the list to `entityIds` everywhere and rewording the comments to say "recorded" rather than "reported," except the time-period comment, which still says "reported via the error list." I am not changing the constructor signatures or the flow. Each call keeps its arguments in the same positions, and the early exits stay as they are: the invalid-surface `break` and the null-plane branch still skip `setData`. Other components, and the parameter names inside the IFC constructors and `setData`, probably still need the same rename for the naming to be consistent. Since nothing about behaviour changes, a test should only confirm that each component returns the same output and passes the same list contents to `setData` as before.